Exporting logger data to a spreadsheet misbehaves. If the user starts an export with no logger entries selected, the Data Logger and Logging tabs end up disabled even though nothing is exported. Exporting can also change the logger item list the rest of the form uses. Both tabs should stay usable when there is nothing to export, and the shown list should stay unchanged.

In the export handler, tabDataLogger and tabLogging are disabled right at the start of the try block, before the check that lstLoggerInfo has selected items. When nothing is selected the save dialog never opens, but the tabs are already disabled. I still need to confirm whether the finally block or a later path turns them back on in that case. Either way, disabling them only inside the branch that really exports ties the lockout to actual work. The cancel and error paths of the save dialog still need to restore the tabs as they do now.

In the spreadsheet-filling routine, logger is only another reference to listviewItems. So anything that routine does to logger, such as removing, sorting or trimming entries while building cell values, probably also changes the caller's list. A shallow copy is enough, because the aim is to protect the list itself, not the item objects. A test should check that listviewItems has the same count and order after an export, and that with no selection both tabs stay enabled.